The note on the Iwan7 map server connector is an XML summary on the class, so it reads like API documentation. It should become a plain note at the top of the file. It should also say which exception every request fails with, so callers know what to catch.

Right now the class comment on `Iwan7Connector` is a `<summary>` block. It says the server program does not run here, that the host hands an instance out through `CoreEnvironment.GetIwan7ConnectorInstance` (null until set), and that requests fail as if no server were running. It never names the exception. I want this as an ordinary file-header comment above the usings, the same treatment I am giving the DWV `MainWindow` note. I will state that requests fail with `Iwan7NotRunningException` (connection refused). I will keep the member summaries, such as the EPSG one, as doc comments, because they describe real API.

Turning the class summary into a plain comment costs two things. First, the `see cref` is no longer checked by the compiler, so the method name in the text can go stale silently. Second, if the project enables documentation warnings, a public class with no summary may raise CS1591, so the build settings still need a look. Behaviour does not change. A test worth having checks that a request on the connector really throws `Iwan7NotRunningException`, so the new comment stays true.